Setting the quick-clean lock time refuses any value below 0 or above 600 seconds with an error. Callers need longer locks, and a negative time should simply leave nothing locked rather than fail. Any whole number of seconds should be accepted; text that is not a number should still be refused.

Right now `SetLockTime` throws `ArgumentOutOfRangeException` for values outside 0 to `MaxLockTime` (600) before it sets `_lockEnd` under `syncRoot`. That cap is the only thing turning a 601 or a -1 into an error response. I'm removing the check and the constant rather than raising the limit, because any new number would be just as arbitrary. The rest of the method already copes with the edges. A negative value puts `_lockEnd` in the past, so `GetLockState` probably reports unlocked. Even `int.MaxValue` seconds added to `UtcNow` stays well within `DateTime`'s range, so it shouldn't overflow.

Refusing non-numeric input probably happens where the handler parses the value, so it still needs a check that this path keeps returning an error. The contract test that expects 601 and -1 to be refused has to drop those assertions. It should keep pinning that "soon" gives a non-zero ErrorCode and that a different key changes nothing.